The camouflage effect drives two renderers, top and mid, each meant to carry its own time offset. Today mid is always given top's property block, so its separately maintained values never reach the screen. Mid should show its own block, as intended.

Camouflage keeps two MaterialPropertyBlocks, mpb and mpb2, and writes timeOffsetString into both. It does this during the lerp coroutine, after the lerp finishes, and again in Update. Every time, though, it calls SetPropertyBlock(mpb) on both top and mid. The comment even admits it: mpb2 is written but never applied. So whatever mpb2 holds is dead work, and mid simply mirrors top. The fix is to hand mpb2 to mid at all three call sites and replace the admitting comment with one saying each renderer gets its own block. I'm not dropping mpb2 and sharing one block, because the second block probably exists so mid can hold different properties from top.

The timeOffset written to each block is the same, so for that value alone nothing visible changes. The difference shows only if mpb2 carries other properties set elsewhere, and that still needs a look. It's also worth checking that mpb2 is initialized before the first Update. A test should assert that mid's property block comes from mpb2 after the coroutine ends and after an Update tick.